Two entries in the string lookup table, keyed 176440096 and 39192969, return "includelinkedtxns". Their value is passed to a query's QBXMLVersion setter, so queries get an invalid version. These entries should resolve to "qbxmlversion", as the other version-related keys in the table already do.

The table maps integer keys to strings. Several keys, among them 176444749 and 39122338, already resolve to "qbxmlversion". The pair 176440096 and 39192969 currently resolves to "includelinkedtxns". The string fetched with these keys inside ApplyQueryFilters ends up in the query's QBXMLVersion setter, the same path ConfigureQuerySession uses. So the setter receives a filter name instead of the version string, and the request probably fails or is built with the wrong version. I will check the call site in ApplyQueryFilters to confirm that both keys really feed that setter.

The fix is to change the value for both keys and to leave the call site alone. If any other caller truly needs "includelinkedtxns" through these keys, it would need its own key. I still have to search for other uses of 176440096 and 39192969. A short comment will note why the pair maps to "qbxmlversion". A test should check that ApplyQueryFilters sets QBXMLVersion to the same value ConfigureQuerySession sets.